Dragging a document tile onto another tile doesn't work. The tile under the cursor swallows the drag and the drop, so the slot panel never gets to reorder the tiles, and the cursor shows no-drop. Only a dropped string that parses as a brush should be claimed by the tile. Every other drag, such as a tile dragged onto a tile, should reach the slot panel. The same fix is needed in both tile controls.

Today both OnDragOver and OnDrop set the effect to Copy when Ctrl is held and to Move otherwise, but only for a string payload that BrushConverter accepts. OnDragOver first resets Effects to None. The trouble is that e.Handled = true sits after the whole if block, so every drag event is marked handled whatever it carries. A dragged tile therefore stops at the first tile it crosses, with Effects left at None. Because the event is already handled, the slot panel's handler probably never runs for it, so reordering by dropping onto a tile fails. I'll move e.Handled = true inside the branch where the brush is accepted. I won't try to recognise tile data here, because that would copy the panel's logic into each tile.

Rejected payloads still leave Effects at None in OnDragOver and unchanged in OnDrop, and that now reaches the panel. The panel then sets its own effect. I still need to check that it really does so and isn't relying on the default. Both the control in Controls and the one in ControlsX need the same change, plus comment updates. Tests should pin down three things: a brush string is handled, with Copy when Ctrl is held and Move otherwise; a non-string payload or an unparsable string is not handled; and a tile dropped on a tile reaches the panel.